On the results page, the "По дату" (to date) filter date picker shows the wrong date whenever the page re-renders. After I pick a date, the picker jumps forward by one day, even though the results are filtered correctly. It should keep showing the day I picked, so the visible filter matches what is applied.

When the user picks a "to" date, the SelectedDateChanged handler stores `_to` as the picked date plus one day, converted to UTC. That makes the upper bound exclusive, so the chosen day is included in full. The handler then calls Render(), which rebuilds the picker and seeds SelectedDate from `_to?.ToLocalTime()`. That seed never undoes the added day, so the picker shows the next day. If the user touches it again, another day gets added on top.

I want to leave the stored exclusive bound as it is, since the filtering presumably relies on `_to` being the start of the following day. Only the display needs to change: I'll subtract one day after converting back to local time. The "from" picker has no offset and stays untouched. A null `_to` still yields a null SelectedDate. A test should check that selecting a date and re-rendering shows the same date, and that `_to` remains the day after at local midnight.